The invoicing form that this module drives has been renamed, and so have several of its public members, including the database connection settings and the flags that record whether the automatic and manual position panels are showing. This module still refers to the old form name and the old member names, so the project no longer builds. The auto-position loading, the refresh of a selected grid row, and the showing and hiding of the manual-position controls need to work against the renamed form again, with the same behaviour as before.

This part of FormDataLoader reaches directly into the invoicing form through its default instance. ShowAutoPositionControls sets a flag and makes the auto-position delete button, text boxes, combos, labels and picture box visible. LoadAutoPositions disables fakrgautoposgrid, builds a connection string from the form's server, database, user and password properties, runs AutoPositionsQuery, and refills the grid. If any rows come back, it shows the controls and resets the scrollbars; at the end it enables the grid again. A second routine reloads the selected grid row from ITEM_MASTER by item name. HideManualPositionControls and ShowManualPositionControls toggle the manual-position controls and a flag on the form.

The need comes from the rename. The form that used to be called zeefaktur is now ContractForm. DatabaseServer, DatabaseUser and DatabasePassword are now ServerName, UserName and Password. AutoPositionsVisible and ManualPositionsVisible have become IsReady and IsActive. DatabaseName, AutoPositionsQuery and all the control names (fakrgautoposgrid, the autofakpos* and manfakpos* controls) keep their names. Every qualified reference in this file therefore has to point at the new form name, and the five renamed members have to use their new names.

I am doing a straight rename of references and not adding a helper that builds the connection string, even though the same five-line SqlConnectionStringBuilder block is repeated here and in the sibling FormDataLoader files. Pulling it out would touch every partial file and change structure during what should be a mechanical rename. The same goes for the long lists of Visible assignments: grouping them into a panel or looping over controls would be cleaner, but it is a separate change. Keeping the edit purely textual makes it easy to confirm that behaviour is unchanged.

The flag mapping is the part that needs care. IsReady and IsActive say less than the old names, so I should check the form's declarations to confirm that IsReady is the member that replaced the auto-position visibility flag and IsActive the one that replaced the manual-position flag. Swapping them would still compile but would desynchronise whatever reads those flags. This file uses the bare default instance, while other partial files use My.Forms.ContractForm. Both probably resolve to the same default instance, as they did before, so I am not normalising them here.

The other FormDataLoader partials need the same treatment. UpdateGridTotals reads fkh, flq and manfakrglsbox, which now appear as IsReadOnly, CurrentInvoiceId and RuleCheckBox. LoadCustomerDetails sets fkf, which is now AutoRefresh. The agk grid loader only needs the form and connection properties renamed. Any remaining reference to zeefaktur anywhere in the project will surface as a compile error, so a full build followed by a search for the old name is the check that nothing was missed.

A test should pin down three things. First, the connection string built in LoadAutoPositions and in the row refresh uses ServerName, DatabaseName, UserName and Password from the form. Second, a non-empty result fills fakrgautoposgrid, makes the auto-position controls visible, sets the auto-position flag to true, and leaves the grid enabled. Third, hiding and then showing the manual-position controls sets IsActive to false and then true and flips every listed control's Visible accordingly. Selecting a row and refreshing it should still write the unit, unit name and the two formatted amounts into cells 2 through 5.